With the decal brush or the airbrush active, pressing anywhere on the viewport starts a paint stroke, even when the pointer is on empty background and not on the model. The camera expects a press off the model to be its own, for orbiting. Today that press is taken as a stroke, so the user cannot orbit by dragging the background while a brush tool is selected. Instead an empty stroke begins and is committed on release. A press off the model should go to the camera. Only a press on the model should start painting, for both tools.

In DecalBrushController's update, a stroke starts whenever the pointer is pressed this frame, the camera is not navigating, and the point is not over UI. Nothing checks that the point lies on the model. BeginExternalStroke, which the airbrush calls, has no such check either, and it returns nothing. AirbrushController therefore always sets holding and starts accruing dabs once it has called it. OrbitCamera probably still reacts to the press too, but the brush also treats it as its own. That is the cause: neither entry point asks whether the press hits the model.

I'll gate both entry points on the same Raycast against Cam().ScreenPointToRay(raw or screen) that the dabs already use. Nothing changes for presses on the model. For the internal path I add the raycast as one more condition on the press test. For the external path I make BeginExternalStroke return a bool. It returns false before it touches any state: no RevertHoverPreview, no EndStroke of a running stroke, no externalStroke flag. The airbrush then folds that call into its early return, so it never enters holding. I could instead raycast inside AirbrushController, but then it would duplicate the brush's notion of a hit. Letting the brush decide keeps one definition in one place.

Edge cases: BeginExternalStroke also returns false when settings or Cam() is null, which avoids a null dereference on a stray press. The hit only matters at the start. Once a stroke has begun, dragging off the model must keep the existing stroke behaviour and must not end or restart the stroke. A press off the model has to leave any hover preview untouched. I also update the class summaries of both controllers so they say that a press elsewhere belongs to the camera. Any other callers of BeginExternalStroke still need a look to confirm they tolerate or use the new return value.

Tests should pin down four things. A press on the background with either tool produces no stroke and no undo step, and orbiting still works. A press on the model still paints exactly as before. An airbrush press off the model leaves holding false and lays no dabs. A drag that starts on the model and leaves it still commits as one undo step.